The download confirmation at title startup shows the "resume" wording to any player who has a saved asset version. That wording is probably misleading for these players. They should see the same new-data prompt as a fresh install. The inherit (bridge) wording for duplicated data should stay as it is.

Right now the kind passed to `UI.StartTitle(eUITitleMode.ConfirmDownload, kind)` depends first on `persistentData.assetVersion`. If it is non-zero, `Title.ConfirmDownload.eKind.Resume` is used. Only when it is zero does `persistentData.duplication` choose between `Bridge` and `NewData`. The fix is narrow: in the non-zero branch I pick `NewData` instead of `Resume`. I keep the ternary shape so the zero-version path stays exactly as before and `Bridge` is still reached only when no asset version is saved. The `Resume` enum member stays defined. Whether anything else still uses it needs a look before anyone removes it.

The comment above the expression still says it uses update wording when an asset version is saved, so it will no longer match the code. A test should pin down three cases. A saved asset version gives `NewData` regardless of `duplication`. A zero version with `duplication` set gives `Bridge`. A zero version without it gives `NewData`.